Several test classes each carry their own private copy of the code that opens the main window: parse empty arguments, point the TerraStereo path at the test assembly, create Form1, show it and pump messages. The copies have already drifted. The start test clears the command line's project file before opening, but the copies in the dialog tests and the shape tests do not. A project path left behind by another test could then make those windows open differently. The tests should open the main window one way only: the way the program starts, without a project.

This test file has a static `open()` helper. It calls `Gui.Program.parseArguments` with an empty array, sets `Gui.Program.CommandLine.TerraStereoPath` to the location of the `Form1` assembly, constructs `Form1`, shows it, calls `Application.DoEvents()` and returns the form. The settings, controls, about, project-creation, hires-snapshot and camera tests all start from it, and some of them call it a second time after `close(form)` to check that settings or controls persisted. The shape tests have a helper called `openForm()` with the same body. `StartTests.MainWindowStartsShowsAndCloses` does the same steps inline, with one extra line: it sets `CommandLine.ProjectFile` to null.

That extra line is the real difference. `CommandLine` is static state shared by every test in the run. Whether `parseArguments` on an empty array resets `ProjectFile` on its own still needs a look. The start test clears it explicitly, so probably it does not. In that case a window opened through either of the other copies depends on whatever an earlier test left in `ProjectFile`. Three copies of the same five lines is also simply more to keep in step, and this drift shows it is already failing.

I want one helper that opens the window as the start does, with no project, and I want every test to go through it. The start test is the natural home. It already owns the "program starts" case, and its `MainWindowStartsShowsAndCloses` can call the helper itself, so the helper stays under test. I'll make it `internal static openForm()` on `StartTests`, returning the shown form without disposing it. The other option the code offers is to keep the local copies and add the `ProjectFile` reset to each one. That fixes today's gap but leaves three places to drift again, so I'll drop it. A separate base class or fixture would also work, but it is heavier than a single static method, and these test classes don't share anything else.

The callers need almost nothing beyond the name change. In this file every `open()` becomes `StartTests.openForm()`, including the reopen after `close(form)` in the settings and controls round-trip tests. Because the shared helper nulls `ProjectFile`, the reopened window still starts without a project, which is what those tests assume. Reset settings are left unchanged by that, since the persisted values live in the config files that `ConfigFiles` handles. The local `close` helper stays as it is. In the shape tests, `openForm()` becomes `StartTests.openForm()` inside the existing `using` blocks, which still dispose the form. Since the helper no longer disposes anything itself, the `using` in the start test takes over that job.

Edge cases: `internal` is enough because all these classes sit in the same test assembly under `Program.Tests`. The helper must keep calling `Application.DoEvents()` after `Show()`. The tests click menu items and answer dialogs straight away and need the handles created and the first messages pumped. It also has to keep returning the form rather than wrapping it. Some callers close it through `close(form)`, others dispose it through `using`, and the helper shouldn't choose for them.

For tests, `MainWindowStartsShowsAndCloses` now covers the helper directly. It checks that the window is visible and has a main menu with more than three items. The existing dialog, controls and shape tests then confirm the shared path behaves like the old copies. They are most useful when run after a test that sets a project file, because that ordering is exactly what the old copies were exposed to.